Once the schedule picker is shown on a form, its run-type, daily/monthly and day/ordinal radio choices stop acting as three separate groups, so loading a monthly or weekly schedule reads back the wrong interval type. Loaded schedules should round-trip when shown.

The picker's constructor loads the default weekly-Sunday schedule before it gives each radio button its layout group's hash code as RadioGroupIndex. The radio button control, outside design mode, then sets RadioGroupIndex to Parent.GetHashCode() without condition, probably when it is parented or shown. That discards the per-group indexes, and buttons sharing a parent fall into one exclusive set. Checking the monthly-day option can then uncheck the run-type choice, so CreateSchedule returns the wrong IntervalType.

I'll let the radio button replace the index only while it still holds the designer's shared 1, so an index the owner chose survives. I'll also load the default schedule after the indexes are assigned. The existing test never shows the form, so it misses this. I'll add one that checks the DailyOnSpecifiedDays default, shows the form, loads a day-of-month schedule expecting MonthlyOnSpecificDaysOfMonth, then loads a weekly one expecting DailyOnSpecifiedDays again.